The pause menu offers HINT whenever the level still has hints left, even when the board has no blank tile, for example a full board with a wrong tile. Picking it then has nothing to reveal. The hint item should appear only when hints remain and a blank tile exists.

Right now `OnBeforeShow` in `pausePanel` turns "menuItems/1-hint" on or off using only `Settings.HintRemainingThisLevel > 0`. It never looks at the board. A full board with a wrong tile left in it still gets the item, and a hint there has no blank cell to fill. `RulesManager.GetNextHintCell()` already picks the cell a hint would go to and returns -1 when there is none. I'll reuse it in the same condition instead of counting blanks here myself, so the menu and the hint action agree on what counts as hintable. I keep the hints-remaining check first so the cell search only runs when it matters. `OnBeforeShow` sets the item each time the panel opens, so a cleared tile brings the item back on the next pause.

A test should fill the board with one wrong tile, open the pause menu, and check that 2-resume is listed and 1-hint is not. The existing hint-tapping test should still find 1-hint on a board that has blanks.